In the boss-battle branch of OppInfo_MB, the local variable holding the boss info is misspelled as `dBosInfo`. It should read `dBossInfo` to match the `DBossInfo` type it holds. This is part of a wider pass fixing misspelled identifiers so the code reads and searches cleanly.

When `GameData.BattleForBoss` is set, the method picks either `GameData.DBossInfo_IsFriend` or `GameData.DBossInfo`, depending on `BattleForBoss_IsFriend`. It stores the result in a local named `dBosInfo`. It then iterates that local's `RoleList` to place cards and tiles by position, and reads its `BattleType` into `type`. The name drops an "s" compared with the type name, so searching for "dBossInfo" misses this spot. I want to rename it to `dBossInfo`.

The variable is local to that branch. Its only uses are the `foreach` over `RoleList` and the `BattleType` assignment, so renaming those three occurrences is the whole job and nothing changes at runtime. I am leaving the `GameData` members alone. Other files get similar spelling fixes, such as region labels, `confirmEvent` and the `_Posting…` fields. The `"Comfirm_Click"` string key stays as it is, since it is matched by name elsewhere. There is no behaviour for a test to pin down; the file just needs to compile.